This CMS session entity no longer builds against the current data layer. It checks the results of Update and UpdateRaw against CRUDResultEnum.OK, and it declares its string field rules with FieldRuleAttribute.RuleType enum values. The other entity classes in the SDK use a different convention. The class should use the same update-result check and the same string-format field-rule declarations as those entities. The behaviour must stay the same: Logout still goes through the normal Update path, SaveRolesOnCRMSession still uses UpdateRaw, and each field keeps its format and mandatory setting.

Today Logout sets DTLOGOUT_DTC and calls Update(out theErrorMessage). SaveRolesOnCRMSession sets ROLES_TXX and calls UpdateRaw(out theErrorMessage). Both compare the result against CRUDResultEnum.OK and throw ErrorMessageException with the message when the call does not succeed. The fields declare their string rules through FieldRuleAttribute.RuleType.UID, TXG and TXX. Some of those calls pass a second argument of false, and IDACCCMS_UID passes none.

The other entity classes are moving to a plainer attribute convention. FieldBinding takes positional arguments, and FieldRuleString takes the format as a string code such as "UID", "TXG", "EML" or "TEL", followed by a boolean. CNTT in the DDB module, for example, now uses FieldRuleString("UID", true) and FieldRuleString("TXG", false). On the result side, I intend to compare against BoundEntity.UpdateResult.Success. CRUDResultEnum is probably not what these methods return any more, but I still need to check the return type of Update and UpdateRaw to confirm that. Mixing the old and new forms in one class would either not compile or leave the codebase inconsistent, so this file needs to follow the same convention.

I'm swapping each RuleType member for its string code and keeping the existing false argument wherever it is present: USERAGEN_TXG, IPADDRES_TXG, DATI_TXX and ROLES_TXX. IDACCCMS_UID stays at a single argument, so it relies on whatever default FieldRuleString gives that second parameter. I should check that the default matches what the RuleType overload did before. Otherwise the mandatory or key semantics of the parent link to ACCN could quietly change. I'm not touching the FieldBinding calls here, because they are already positional. The comment noting the Update versus UpdateRaw difference and the Italian inline note about UpdateRaw stay as they are, since the calls themselves don't change.

The main risk is equivalence. The new Success value has to cover exactly the cases that OK covered, or Logout could start throwing on successful updates, or stop throwing on failures. In SaveRolesOnCRMSession the UpdateRaw call sits inside a block whose condition I'm leaving alone, so the error path behaves as before.

Other files in the SDK are getting the same treatment, and any remaining references to CRUDResultEnum or FieldRuleAttribute.RuleType elsewhere still need a sweep. A test should cover several things. Logout on an existing session should return true with a null error message and persist DTLOGOUT_DTC. A forced update failure should throw ErrorMessageException carrying the error text. Saving roles should persist ROLES_TXX through UpdateRaw. Finally, the rule metadata read back from each field should give the same format code and mandatory flag as before.